The hot update never reaches a correct, finished state. Items whose version is unchanged can still be treated as changed. Files already downloaded to the cache on an earlier run are not recognised, so they are fetched again. If every pending file is already cached, the update never reports success. Downloaded files are never moved into place, and the cache and local lists are not saved under the app's data folder. I want an update run that skips current and already-cached files, installs what it fetched, saves both lists, and always ends in a Successful step.

In HunterUpdate, the check for changed content compares `RemoteConfig[key].version` with `LocalConfig[key].version` using `!=`. The cache check compares versions with `==`. The `version` field is probably not a plain string, so these comparisons likely test identity rather than value, and equal versions can look different. The cache check also looks up `CacheConfig` by `Path.GetFileName(item.URI)`. `onDownloadFile` stores entries under `Path.GetFileName(CurrentItem.Name)`. The two keys do not match, so a cached file is never found on the next run. I will compare versions through `ToString()` on both sides. I will key the cache list by `item.Name` in both places, so that writing and reading agree.

The download loop starts a coroutine for the first file that is not cached, then `break`s out. Nothing runs after the loop. So when every file is already in the cache, the loop ends and no further step ever comes. I will `return` after starting the coroutine and call `Install4Update` once the loop runs out. In that case the cached files are installed directly, and the download callback takes over in the other case. In `onDownloadFile`, `currentDownloadStep` is set only outside the Done branch, so it never records Done. I will set it first, for every callback.

`Install4Update` walks the items but never puts the downloaded files in place. For each item I will delete the target file under `Application.persistentDataPath` and move `file + cacheExt` onto it. `File.Delete` on a missing target is fine for a first install. The move expects the cached copy to exist. That should hold for anything that came through the iterator, but the early exit in that loop still needs a look. Both `SaveConfigFile` calls pass a bare `PackageConfig` path, while loading prepends `Application.persistentDataPath`. I will prepend it on saving too. This only helps because PackageConfig is also being fixed in the same change. Its write and read bodies are empty now, and `LoadCacheAndRemoteConfig` can leave `CacheConfig` null. That fix makes a missing cache list an empty dictionary, so `ContainsKey` is safe on a first run.

A test should serve a remote list and bundles from a local HTTP listener, then run an update. It should check that the files land in the data folder and that the reported steps end in Successful. A second run with unchanged versions should fetch no bundles. A run after a download was cut off should reuse the cached file and still finish. Each of these should be checked by the paths the server was asked for.